The history panel breaks when a player has a past session with no shots. Populating the tables stops at that session, so the session and every row after it never appear. Separately, closing the challenge results screen before it has ever shown results throws an exception. Both should be handled gracefully so history and the challenge leaderboard keep working.

Today, when HistoryPanel fills a row and the master activity has zero or fewer shots, it logs the error and then throws. That aborts the whole page. Only rows built before the bad session remain in rowObjects, and everything after it is lost. I want to keep the error log but drop the throw, so the row is still built and shows a shot count of 0. CGFinalResultsUIManager's hide path has a similar problem: it loops over shotPanels unconditionally, and shotPanels is probably null until results have been shown, so hiding first throws. A null check with an early return, placed after the gameObject is deactivated, is enough there.

In the tests, I extend the history test for user 10 on the left hand: after clicking PopulateTables, the Rows output should end with a row showing Shots "0", followed by a later row dated 04/01/2016 10:00 with 2 MIN, 1 club and 1 shot. That proves rows after the empty session still render. The leaderboard test should run "click ResultsScreen Hide" before logging in and assert that the output contains no "exception", while the existing rank and score checks stay as they are.